The code that recognises the text conditional-format sub-types (contains text, does not contain text, begins with, ends with) checks each formula token against token classes named without a namespace. Inside FlexCel.XlsAdapter these bare names may be ambiguous, or may resolve to something other than the FlexCel.Core token classes the checks mean. If so, the code either fails to build or stops matching real formulas, and these rules fall back to generic expressions. Every such check should name the FlexCel.Core token class exactly, so recognition stays correct.

The recogniser switches on the stored sub-type. Case 0 requires exactly 5 tokens, case 1 requires 4, and cases 2 and 3 require 6. In each case it checks that certain positions have `CheckpointData` equal to `FlexCel.Core.TracedNode.Mapper` and that the other positions are instances of specific token classes: `PropertyGetter`, `Topics`, `DelayBehaviors`, `StringLower`, `SchemaHelper`, `SampleService`, `DynInitHelper` and `DeletesEntity`. If everything matches, it sets `WasSelected` to the matching `TConditionalFormatKind` and replaces `ClientProcess` with a one-token `JpegFormat`. For cases 0 and 1 that token comes from position 0; for cases 2 and 3 it comes from position 1.

The weak point is how the `is` checks name their classes. The surrounding lines already write `FlexCel.Core.TracedNode` and `FlexCel.Core.IsTypeFunction` in full, but the type tests use bare names. C# looks in the enclosing namespace before it looks at imported ones. So if FlexCel.XlsAdapter, or anything it imports, declares a type with the same short name, a bare name either fails to compile as ambiguous or quietly binds to the wrong class. An `is` test against the wrong class would always be false, and the recogniser would never report these kinds. I still need to check which of these it is for each name. Either way, the bare form depends on what other namespaces happen to declare, which is fragile.

Adding a `using FlexCel.Core;` directive would not settle it. A type in the enclosing namespace still wins over an imported one, and a using alias for each class adds clutter far from where it is used. Writing `FlexCel.Core.` at each test is explicit, matches the style already on the neighbouring lines, and cannot be captured by a later declaration. I am also qualifying `SetContentType` and `Installation` the same way in another adapter file, and the rule should be applied consistently.

I will leave `JpegFormat` and `TConditionalFormatKind` alone. They appear to be meant to resolve where they already do, and changing them is outside this fix. The token counts, which positions are checked, and which operand is kept all stay the same. Only the way each class is named changes, so the accepted token sequences should be exactly the ones originally intended.

Beyond these four cases, I should search the adapter for other unqualified uses of FlexCel.Core token classes in `is` tests or `new` expressions, because the same problem could hide there. Since some of the other edits in this batch are only renames of the identifiers being accessed, I need to make sure the whole project builds, not just this file.

For tests, I would build formulas with the exact token sequences for each of sub-types 0 to 3. Each should be recognised: `WasSelected` gets ContainsText, NotContainsText, BeginsWith or EndsWith, and the resulting formula holds one token taken from the right position. I would also add negative cases, such as a wrong token count or one position holding a different token class, and check that the method returns false without changing anything. That pins down that the type checks match the FlexCel.Core classes and nothing else.